The icons code no longer builds. Merging the xl17 branch left conflict markers in the shape icons manager, so both versions of the icon styling sit side by side and the compiler rejects the file. The xl17 approach should be the one that stays: an icon is recognised by what it carries, not by its shape name, and in the filled styles the icon turns white. Nearby code must agree with that choice, including tests that still expect the older naming and imports that point at the old namespace, so the Excel add-in builds and its tests run again.

The file has two complete, competing versions of the icon manager with conflict markers between them. The HEAD version is the older one. It finds icons by shape name, using POWER_USER_ICON for a bare icon, POWER_USER_ICON_GROUP for a styled group and POWER_USER_ICON_BACKGROUND for the backing shape. Its UpdateStyle ungroups any selected group, deletes the background and, unless the style is Style1, draws a new oval, rounded rectangle or rectangle. GetBackgroundType picks that shape from the style number modulo 3, and the shape is padded by BACKGROUND_MARGIN_FACTOR. The xl17 version keeps ICON_KEY, BACKGROUND_NAME and BACKGROUND_PADDING. It decides whether a shape is an icon with IsShapeIcon, which starts by reading AlternativeText. When it builds a style it sends the background to the back, colours the icon white for the filled styles and the icon's own colour otherwise, and returns the group.

The two sides cannot simply be merged. Both declare the same "POWER_USER_ICON" string under different constant names, and they identify icons in different ways: one by Name, the other by alternative text, probably JSON given the Newtonsoft import. Keeping both would give two rules for deciding what an icon is, and a group made by one path might not be recognised by the other. The xl17 side is richer. It carries the icon's colour, so the filled styles can whiten the icon, while the HEAD side only switches fill and line visibility on the background. So I resolve the conflict by taking xl17 wholesale: its usings (System, Newtonsoft.Json, PuCommon.Model, PuCommon.Model.Helpers), its summary comment, its constants and its method bodies. The abstract members both sides share stay as they are: CreateOfficeShape, UnSelectShapes, GetShape, GetSelectedShapes and the rest.

Dropping HEAD also drops the public GetSelectedShapeIcons, UpdateStyle with its current signature, and ICON_GROUP_SHAPE_NAME. Callers in the Excel project need checking. The test class under Model008 has a test, IconStyleGroupsTheIconOverItsBackgroundAndStyleOneTakesItAway, that names a rectangle POWER_USER_ICON, calls ShapeIconsManager.Instance.UpdateStyle and asserts on the group name and on an oval at left 35 with width 30. That expectation belongs to the HEAD model: under xl17 a shape named POWER_USER_ICON with no alternative text would probably not count as an icon at all. I remove that test. The map test is what remains, so the class is renamed MapHelperTests, and the usings only the icon test needed (PowerUser.Model.Enums, PuCommon.Model.Helpers, ZalbeVik.Model.Library.Icons) go with it.

Two other Excel files still import PowerUser.Model.Charts. On the xl17 line the type they use probably lives in PowerUser.Model now. In one file the import becomes PowerUser.Model. In the other, PowerUser.Model is already imported, so the Charts line is simply deleted. I still need to check that nothing else in the solution uses the Charts namespace.

For edge cases, the xl17 logic has to handle shapes with empty alternative text, which IsShapeIcon checks first. It also has to handle an icon whose colour metadata is missing, and restyling a group that is already styled. Those live in the kept code, and I am not changing them here. Documents whose icons were styled under the HEAD naming may no longer be recognised. That deserves a look, but it is outside this resolution.

The tests should fix the new behaviour rather than the old. For a shape carrying the icon metadata, IsShapeIcon should return true, and for a plain named shape it should return false. A filled style should leave the icon white in front of a background placed at the back. An outlined style should keep the icon's own colour. The build itself should prove that no conflict markers remain.